In the XRIO parameter lookup, the variable holding the last path ID is called `lastBlock`, but that ID names a Parameter, not a Block. The misleading name makes the lookup harder to follow. Rename it so it says what it holds, and keep behaviour unchanged.

The lookup takes `pathlist.Last()` into `lastBlock`, removes that entry, walks the remaining IDs down from `DocumentRoot` through Block elements, and then matches a `Parameter` child whose `Id` equals `lastBlock`. The comment already says this last ID names a Parameter, not a Block. So the variable name contradicts both the comment and its only use, and a reader could take it for one more step of the block walk. Calling it `parameterId` matches what it is compared against. Nothing else needs touching. The related files probably get the same naming cleanup.

This is a pure rename with two uses: the assignment and the comparison in the `Where` predicate. Behaviour stays the same. That includes `.First()` throwing when no matching Parameter exists, which I leave alone. A test only needs to confirm that a known path still returns the same `Value`.